The code base still carries the old Torlafen and TordaFen names across namespaces, referenced assemblies and core types such as the model source, instance, GUID helper, XML writer, object array and XML-serializable interface. The product now ships under the Alfa name, so the leftover old names confuse anyone reading the code or writing an integration against it. Every reference in this file should use the Alfa names that the rest of the solution is moving to. Behaviour must not change: XML element tags, temporary table names and temporary instance files must stay exactly as they are today.

This file holds several ADIF helpers. ADIF_UpdateEntry, ADIF_WorkflowEntry, ADIF_EventEntry and ADIF_Button each write themselves through a WriteXml method that takes a TorlafenXmlWriter. The three array classes derive from TorlafenObjectArray. A small helper builds temp table names from "TMP_" plus TorlafenGuid.New(24), and a file-backed storage writes and reads TorlafenInstance objects through a BinaryWriter and BinaryReader. Everything sits in the TordaFen namespace and pulls in the TorlafenDataSetInterface, TorlafenDatabase, TorlafenModels, TorlafenWorkflowService and other Torlafen-prefixed namespaces. Nothing here is broken. The problem is the naming: the brand prefix is being replaced across the solution, and this file has to follow or it will not compile against the renamed assemblies.

The work is a mechanical rename with no change in behaviour. TordaFen becomes AlfaCore, and every Torlafen prefix becomes Alfa. That covers the using directives, the base class of the arrays, the XML writer parameter, the instance type, the GUID helper and the model source parameter of GetTempTableName. ADIF_WorkflowEntry and ADIF_EventEntry name the serializable interface with its full name, QuanoLix.ITorlafenXmlSerializable. That one is easy to miss with a search on the bare name, so it has to become QuanoLix.IAlfaXmlSerializable. This also means the QuanoLix library has to expose the interface under the new name. ADIF_Button uses the short form of the interface through its using directive, so it only needs the short name changed.

I could keep the old names alive with using aliases, or leave forwarding shims under the Torlafen names, so this file compiles unchanged. I don't want that. Aliases would spread the old vocabulary further instead of removing it. The other files in this same rename, such as the publication template info, the DB archive manager and the Word exporter, use the new names directly, so a clean rename keeps the code base consistent.

What must not move are the string values that reach disk or the database. The XMLTAG constants "Workflow", "Event" and "ADIF_Button" come from literals, not from type names, so the XML these classes write keeps the same element names. The "TMP_" prefix and the GUID length of 24 stay as they are. The ".inst" extension on the temp storage file stays too. PutIntoStreamComplete and GetFromStreamComplete probably write field data rather than type names, but that still needs a look, because if a type name ends up in the stream, older temp files would no longer read back. Since these files are per-instance temporaries, that risk is probably small.

Other things need attention. Every project that references the renamed assemblies has to update its references along with its using directives. Doc comments and cref strings elsewhere may still mention TordaFen and should be checked in a separate pass, because a stale cref only shows up as a documentation warning. Reflection, or any configuration that names types by their full string, would quietly break under a namespace change, so I want to search the solution for the literal old namespace strings as well.

For tests, the main check is that the solution builds with no Torlafen or TordaFen identifier left in code. Beyond that, an XML round-trip of ADIF_WorkflowEntry, ADIF_EventEntry and ADIF_Button should produce the same element names and attributes as before. GetTempTableName should still return a string that starts with "TMP_". The temp storage should write an instance and read it back with its content intact.